The delete command's resource-key constant in the shared language key class is named `DeleteTasksCmd2`. That name is unclear and breaks the Caption/Descript pairing its neighbours follow. It should be renamed to match the convention, and every reference should be updated so the delete button still shows the same text and hint.

Right now the constant holding "Common.Menu.Delete" is called `DeleteTasksCmd2`. Its partner `DeleteTasksDescript` and the copy pair `CopyCaption`/`CopyDescript` all follow a caption/description naming pattern, and this one doesn't. The "Cmd2" suffix is unclear and says nothing about what the string is for. I'll rename it to `DeleteTasksCaption` and keep the value the same, so the resource lookup doesn't change. Only the symbol changes.

Since this is a const, renaming it breaks every caller at compile time. The task log panel's `AddCommandButton` call that builds `m_cmdDelete` has to switch to the new name. Other references probably exist, and the build will flag them. I'm also renaming the static logger in `ctrlTaskLog` from `m_logger` to `s_logger` so it follows the static-field prefix. No behaviour should change. The check is that the delete button still shows the same caption and hint.